Game code has no shared way to turn a DateTime into seconds since 1970 for comparison with server time, and no shared way to apply the screen quality level saved in settings. Each caller improvises, and time handling is inconsistent now that the start of the day comes from the server.

The static Func class holds small shared helpers: number formatting and SetGameObjectLayer. Singleton.dayZero currently works out the start of the day itself from curServerTime and the local time zone offset. It is becoming a plain settable value that the server provides. Code that compares a DateTime against curServerTime or dayZero therefore needs one conversion to Unix seconds, instead of repeating ad-hoc offset math. I am going with new DateTimeOffset(time).ToUnixTimeSeconds() and not copying the modulo arithmetic that dayZero used. The framework already applies the DateTime's Kind: Utc values get a zero offset, while Local and Unspecified values are read as machine-local time. That last case is an edge worth documenting. The result is a long while curServerTime is an int, so callers probably need a cast.

Alongside this, a thin wrapper over QualitySettings.SetQualityLevel gives settings code a single entry point. Whether out-of-range levels need clamping still needs a look. Call sites elsewhere need updating to use both helpers. A test should pin down that 1970-01-01 UTC converts to 0 and that a known UTC instant gives its expected seconds.